When the server refuses a reincarnation, for example because the player is below the required level, the reincarnation popup stays locked. The finish overlay remains up, music stays off, and the next, before and back buttons stay disabled. The player has to be able to continue or leave the popup after the refusal.

At present, CallReincarnationApi just returns the coroutine from ApiRequestFactory.Reincarnation().Send, and the callback sets reincarnationConfirm only when the result is a bool. Whatever runs this probably turned on finishObject, silenced MusicManager and disabled the buttons before starting it. Because the method returns the request directly, it has no step after the request that can undo that state. When the answer is false or not a bool, the UI stays frozen behind the refusal message.

I'll turn the method into a real iterator. It waits on StartCoroutine of the Send call, then checks reincarnationConfirm. If that is false, it hides finishObject, turns the MusicManager object back on, enables beforeButton and backButton, and sets nextButton back to checkBox.isChecked rather than forcing it on. I still need to check that reincarnationConfirm starts out false before each attempt. Otherwise a leftover true value would skip the restore. The home test should drive the popup through to the refusal, dismiss the NOT_ENOUGH_LEVEL message, and wait until backButton is enabled again.